On the tax list form, the Add and Edit buttons are meant to open the daily cash detail dialog so a user can enter or correct a day's cash drawer figures. Today both buttons call a member the detail form does not offer for this, so the form does not work as intended. Both buttons should open the detail dialog with the day's values, and the grid should refresh afterwards. While the tax list is open, it should also stay above the other windows so users do not lose it behind them.

In btnAdd_Click and the edit path, the form calls CheckTrackingData on AppAccessors.Forms.DailyCashDetail(). It passes nine values: mdtpCurrent, the four cash amounts, mintLastDrawerUsed, mintLastDrawerReplenished, an edit flag and a closed flag. For a new day those two flags are False, False. Edit passes True and blnIsClosed, as the existing comment says. After that it calls CashierDetailSetOK(Nothing) and refills dgList through mclsList.FillTaxSummaryGrid. The detail form's entry point for showing the dialog with these values is probably ShowForEdit, which takes the same arguments. So I will redirect both calls to it and leave the arguments, their order and the work after the call exactly as they are. I will confirm its signature before relying on it. Other callers of CheckTrackingData probably need the same treatment, and I still need to search for them.

For the always-on-top request, I will add a small documented private helper that sets Me.TopMost = True. Setting the property in the designer would also work, but it would hide the intent. I still need to check that the helper is called when the form starts up, probably from its load code. I also need to check that a TopMost tax list does not cover the detail dialog it opens. If it does, that dialog needs an owner or must be TopMost as well.

Tests should pin four things. Add opens the detail dialog for the day after GlobalState.StartDate with both flags False. Edit passes True and the computed closed state. The grid is refilled after the dialog closes. The form reports TopMost once it is shown.